In ExplosionDamagePoint, the loop over colliders hit by an explosion keeps each attached Rigidbody in a variable named `c`. That name reads like the collider, not the body, so the code is harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Inside the foreach over hitColliders, I take hitCollider.attachedRigidbody into a local called `c`. I then null-check it, check gameObject.activeSelf, pass it to ApplyDamage with _fallof and damage, and, when affectPhysics holds and the object is still active, use it for getForce. If that force exceeds minForceValue, I call AddExplosionForce on it with forcePosition, radius*1.6f, 2.0f and ForceMode.Impulse. The trouble is that `c` sits right next to `hitCollider`, so a reader can easily take it for the collider. I'm renaming it to `body` because it always holds a Rigidbody.

This is a purely local rename. Every use is inside this loop body, so nothing outside it needs to change. All conditions, arguments and the forcePosition.y = 0.3f adjustment stay as they are. I'll leave odd names like `_fallof` and `getForce` alone to keep the change narrow. A test only needs to confirm that damage and explosion force are applied exactly as before.